When a request goes through the rate-limited HTTP client and the first attempt is rate limited or fails, the retry breaks. The same HttpRequestMessage cannot be sent twice, so retries throw instead of resending. Every attempt should send an equivalent request, with the same method, URI, headers, properties and body, so that rate-limit retries actually work.

Right now SendAsync hands a lambda to PerformHttpCallWithRateLimit. The lambda applies the bearer header and passes the caller's requestMessage straight to m_HttpClient.SendAsync. I expect PerformHttpCallWithRateLimit invokes the lambda more than once when it backs off, though I should confirm that. HttpClient marks a request message as sent and rejects a second send, so the second call fails. The content may also be consumed or disposed after the first attempt. ApplyBearerAuthorisationHeader also writes onto the shared message every time, which mutates the caller's object across attempts.

My fix is to build a fresh message for each attempt. I read the content into a byte array once, before the rate-limit wrapper runs, because the original content stream may not be readable after a send. On each attempt I clone the message. The clone keeps the method, URI and version, copies the headers with TryAddWithoutValidation and the properties by key, and rebuilds the content as a ByteArrayContent while carrying over the content headers such as Content-Type. A null body stays null. The bearer header then goes on the clone only. Buffering the whole body costs memory for large or streamed uploads, but I accept that for reliable retries.

A test should force a rate-limited first response and check that the second attempt sends the same body and content type.